Authentication calls across the app set the OAuth version inconsistently. Callers pick a range of enum members, some meaning version 1 and some unclear. All of them, including the username-availability check during registration, should run under OAuth version 2 so that every flow authenticates the same way.

When PrePopIntuitID is set, this registration page resolves IAuthenticationServices, sets OAuthVersion to OAuthAPIVersion.OAuthValidityCheck, and calls CheckUsernameAvailability on the user name. It is unclear which protocol version that member stands for. Other callers use a mix of members: OAuth_v1, OAUTH_1_0, OAuthVersion1, V1 and OAuthAPIVersion2. Because the service is resolved from IoC and callers assign OAuthVersion right before using it, the setting is probably shared. That means a version-1 or unclear value in one flow decides how the next call is made.

The fix is to assign OAuthAPIVersion.OAuthVersion2 here and at every other assignment site, including the sign-in default and the bill-pay and header-request paths. I'm using a single member name across the board rather than keeping OAuthValidityCheck as a special case. Then a search shows one consistent value. I still need to look for any remaining sites that set other members.

A test should pin down that CheckUsernameAvailability on the PrePopIntuitID path runs with OAuthVersion2. It should also confirm that the existing handling of the returned SignUpReturnCode, which clears the username only after a successful sign-out dialog, behaves as before.